The static flag on the two shooter scripts, Rays and Rays1, is called health, but it has nothing to do with hit points. It is a boolean that chasers raise when they reach attack range, and it starts the end-of-round sequence: panels appear, then the level reloads. Anyone reading an enemy script or a test assumes "health = true" means the player is healthy. Please give the flag a name that says what it does, and do the same for the equally vague coroutine names around it. Behaviour must stay exactly the same, and the job tests must keep passing.

Today every chaser (EnemyChaserA through D) sets Rays.health = true once the distance drops below attackRange and it is not dead. EnemyChaserA also sets Rays1.health. Each shooter's Update checks that flag and starts a coroutine called tim, which switches obr on after one second, obj1 on afterwards in Rays, and finally reloads "Start". Start() clears the flag because static fields survive scene loads. So the flag really means "the round has ended". The chasers' corpse cleanup is also unclear: a coroutine named Do that waits five seconds and destroys the corpse.

This is a rename only. The flag becomes roundOver, tim becomes EndRound, Do becomes DestroyCorpse, and in Rays the local myTransform becomes cameraTransform, since it holds Camera.main.transform. I am keeping it as a static bool and not turning it into an event or a method call. The enemies already set it as a plain field, so a structural change would risk altering timing, including how often Update restarts the coroutine while the flag is true. Names are all this request is about. The comment in EnemyChaserB that names the flag needs to follow the new name.

Since the field is public and static, every reference has to move together: the four chaser scripts, both shooter scripts, and this test file. The tests read and write the flag directly. They set it to true and expect it cleared after a frame. They expect both flags raised when a Player1 chaser attacks. Job5 resets both flags to false before spawning the enemy, then checks that Rays1 is raised only when reportsToBoth. All of those assertions just swap health for roundOver, with no change in expected values. Do, tim and the Rays local are probably not referenced from these tests, but I still need to search the project, and any scene or animation event that calls a coroutine by string name, before renaming them.

The existing tests already pin down the behaviour. Start clears the flag and hides obr and obj1. A raised flag leads to obr becoming active within a few frames. Only EnemyChaserA reports to Rays1. Once these compile against roundOver and pass unchanged, the rename is confirmed to be behaviour-neutral.